When a Gundian aims at a player standing higher than it, it does not lower its aim the way it should. The check for whether the player is more than 6 cells away compares the target's y against the player's x. So the height correction kicks in or stays off almost at random. Gundians should reliably adjust their aim until shots reach an elevated player.

In the aim-adjustment branch, yDelta should shift the x test by the height gap when the player is higher (targetGun.GetGY() greater than currentTarget.y) and more than 6 cells away horizontally. Today the distance test takes Mathf.Abs(currentTarget.y - targetGun.GetGX()), which mixes the target's y with the player's x. The comment even admits this. Whether yDelta applies then depends on an unrelated coordinate, so the later comparison of targetGun.GetGX() - yDelta against currentTarget.x picks the wrong branch. The fix is to compare x with x: currentTarget.x against targetGun.GetGX(). The stale comment line goes too.

The test should put the player on a pillar, for example at 45,10, with a Gundian at 50,7 facing left at a steep angle. It then calls AdjustAim and runs for a while. It should check that currentTarget ends at 45,10 and that no exception is logged.